The validation API and several view models have misspelled identifiers. The main one is the public method `RegistrRule`. There are also `CanCanel`, a local `WasValidationSuccesful`, and "Kostructor"/"Konstructor" region names. Every caller has to type the typo, and the names read badly. Correct these spellings throughout so the code is easier to read, search and call.

Today `Validator.RegistrRule` is the public entry point every view model uses to attach a `ValidationRule` factory to a property lambda. This view model calls it for `ImageWidth` and `ColumnCount`. Other view models and the validation tests call it for `RowCount` and `FilePath` as well. The region header here says "Kostructor" and the one in `Validator` says "Konstructor". The settings panel wires `CancelCommand` to `CanCanel`, and `Validate` keeps its result in a PascalCase local spelled `WasValidationSuccesful`.

I'm renaming in place instead of adding a correctly spelled alias beside the old method. The callers all live in this solution, and keeping two names for one operation would just prolong the typo. Because `RegisterRule` is public, every call site has to move with it, or the build breaks. That includes the test constructor and probably other files I still need to grep for. Behaviour must not change. Rules still have to be registered before any setter runs, since `Validate` throws for an unregistered property. The existing validation tests, once they call the new name, should pass unchanged and confirm exactly that.